BingX chase orders should price from the market data the terminal already shows for the connection's own environment. VST and Mainnet sessions now sit on separate venues, so when a chase book is refreshed for a symbol, the best bid, best ask and quote age must come from that venue's live book. When no quotable book exists, the refresh should fail rather than use stale or mismatched prices.

Today the chase binding sets `session.RefreshChaseBookFromFeed` to a lambda that calls `session.TryBuildChaseBook(symbol, out _)`, so the session builds its chase book by itself. Its instruments used to be keyed on `BingXPublicFeed.Venue`. Now a session's `Connection.Venue` is BINGX with Testnet or Mainnet depending on `demo`, and the session's `Instrument` helper uses that venue. Whatever the session does internally probably no longer matches the books the terminal keeps per venue. The terminal is the side that holds the typed execution books, through the `MarketSimulator` component. So I want the refresh to happen on this side: look up `GetExecutionBook` for an `InstrumentKey` built from `session.Connection.Venue`, "LINEAR" and the symbol. I then hand the prices to the session through `UseChaseBook`. That keeps the session free of any dependency on a Unity component.

The lookup has to return false in three cases: the component is missing, there is no book, or either side fails to quote. I read the bid with `Quote(false, …)` and the ask with `Quote(true, …)`. Both come back as floats and are cast to decimal. I pass `book.Age` along so the session can judge how fresh the book is. The session's old `TryBuildChaseBook` may become unused and still needs a look. Tests should check three things. A VST session reads the Testnet book and not the Mainnet one. An empty or one-sided book makes the refresh return false. Bid and ask reach `UseChaseBook` in the right order.